The player's combat state enum inside p_CombatManager is named just `e`. That name says nothing, so call sites like `p_CombatManager.e.Casting` are hard to read and hard to search for. The same unclear type shows up in p_Base's public `CombatState` property and throughout the test suites. I want the enum to have a descriptive name that says it is the combat state. Its members (Normal, Shooting, Casting) and the behaviour of the combat state machine should stay exactly as they are, and every use in gameplay code and tests should move to the new name.

At present p_CombatManager declares `public enum e : int { Normal, Shooting, Casting }`. It stores the current value in `curCombatState` and exposes it through `State`. Several places in the manager refer to the type, some as bare `e.Normal` and some fully qualified as `p_CombatManager.e.Normal`: the Update switch, the shooting path that sets Shooting before starting `ReturnToNormalState`, `OnAbilityCastComplete`, the coroutine's check that only a Shooting state reverts to Normal, and `CastAbility`. p_Base re-exposes the value as `public p_CombatManager.e CombatState => CM.State`, and the JobTests and RuleTests assertions compare against `p_CombatManager.e.*`.

The need is purely about naming. A one-letter nested type means nothing to a reader and cannot be grepped. I'll rename it to `CombatStateType`. I'm avoiding `CombatState` because that name is already used by the p_Base property, and having a type and a member share a name would be confusing. I'll also drop the explicit `: int` base. It is already the default underlying type for a C# enum, so the member order and the integer values (0, 1, 2) stay unchanged. I'd still like to check whether anything serializes or casts these values. Inside the manager I'll use the unqualified name everywhere, since the qualified `p_CombatManager.e` form was redundant within the class itself.

Everything that refers to the type has to change in the same step, or the project won't compile: the field, the `State` property, the switch cases, the four assignment sites and the coroutine condition in p_CombatManager, the `CombatState` property type in p_Base, and every assertion in JobTests and RuleTests. That includes the gamepad tests that read `pad.CombatState`. Other scripts such as abilities, UI or animation might still reference `p_CombatManager.e`, so I'll search the project for it before finishing.

No behaviour should change, so the tests only need to keep passing under the new name. They already pin down the transitions: Normal to Shooting and back after the shoot duration, Normal to Casting when tension allows, and back to Normal on cast completion. They also check tension costs. Keeping those assertions word for word, apart from the type name, shows the rename did nothing else.